Cut and paste in the editor keep the `{...}` brace tokens, but undo and redo do not step through these edits cleanly. After a cut and a paste, undoing should bring back each earlier text in order, and redo should replay them. The cursor also needs to land at the right place after redo.

The existing test covers only half of the behaviour. It cuts `{BYE}` out of "Say {BYE} now", moves the selection start to 0, pastes, and checks that the body reads "{BYE}Say  now". Nothing checks what happens to the undo history after that. The cut and the paste probably go through a path that does not record undo steps the way typed edits do, or that records them as one merged step. Either way, undoing cannot walk back to "Say  now" and then to the original text. The fix probably belongs in the undo/redo handling and in the cut and paste handlers, which live in other files.

I am extending this test rather than writing a separate one, because the setup is identical and the sequence is what matters. The test should pin down three things. The first undo restores "Say  now". The second undo restores "Say {BYE} now". Redo then goes back to "Say  now" with `Selection.Start` at 4, and a second redo restores the pasted text. The selection check catches the case where redo puts the caret back at position 0, where the paste happened, instead of where the cut was.